The test methods in JobTests all begin with a numbered prefix, J01_ through J31_, ahead of otherwise descriptive names such as LoginRotatesServersRefusesEmptyNameAndOpensHome. The numbers add noise to test reports. They suggest an order that xUnit does not guarantee. They force renumbering or awkward gaps whenever a test is inserted or removed. I want the tests to be named only by the behaviour they check, so the list stays readable and stable as the suite grows. Each test's body and what it verifies should stay exactly as it is.

Every [Fact] in JobTests carries a "Jnn_" prefix, running from J01_LoginRotatesServersRefusesEmptyNameAndOpensHome to J31_SetConfigGameAppliesThePlayerSettingsOnStart. The part after the underscore is already a full sentence describing the behaviour: rotating servers at login, the mail badge counting unread items, the boss countdown and pot wins, the admin tabs, and so on. The prefix adds no information about what is being tested. It only records a position in a list.

That position is misleading. xUnit does not run facts in declaration or alphabetical order by default, so "J05" says nothing about running after "J04". The class is IDisposable, which probably means each test builds up and tears down its own state through helpers like Home, Join, Seat and Start. So no test should depend on another having run first, and the numbers hint at a coupling that I don't want readers to assume. The numbers also make maintenance worse. Adding a test between J13 and J14 means renumbering everything after it or leaving odd gaps, and both create needless churn.

I could keep the numbers and just accept the gaps. Or I could move grouping into traits or separate classes. Traits would be more machinery than this needs. The descriptive names already group themselves by wording: the admin tests mention admin tools, reward review, game config, events, player lookup and notices, and the room tests talk about fish, shooting and bosses. Dropping the prefix is the smallest change that removes the noise.

The method bodies stay as they are, including the server.cfg tweaks, the reflection call that fetches SmartFox's Raise method, and the Run/See assertions, so behaviour does not change. I need to check that no two names collide once the prefixes are gone. Reading the list, each suffix is distinct. I should also check that no test filter, CI script or documentation refers to these tests by their Jnn_ names. The project-wide search for "J0", "J1", "J2" and "J3" followed by an underscore still needs doing, because a filter such as a FullyQualifiedName match would silently select nothing after the rename. Nothing inside the class seems to refer to the method names, so the edit should stay confined to the 31 declarations.

Edge cases are few. A reflection-based check that walks methods by name might break, but the only reflection visible here targets SmartFox, not the tests. Test explorers that cached the old names will just show the new ones. There is one thing I need to avoid: dropping the prefix must not leave a method name that starts with a digit, and none do, since every suffix begins with a capital letter.

No new test is needed, because this is a pure rename. The check is that the suite still discovers 31 facts in this class and that they pass as before. If a discovery count is asserted anywhere in CI, it should stay the same. The real pin is that each renamed test still exercises the same behaviour its name describes.